The avatar head-icon code in the PVP UI is hard to read. The fallback avatar item used when a player's avatar has no data entry is written as the hex literal 0x4e20. The "Avatar" debug log is built through a throwaway object array and string.Concat. Readers should see the fallback avatar id plainly as 20000, and the log should be simple to follow. Behaviour must stay the same.

In InitInfo, the left head icon looks up DataItemManager with the local player's Avatar from PvpSyncManager. The opponent branch does the same for the right head icon. When the lookup returns null, both fall back to GetDataByItemId(0x4e20). That value is 20000, but nobody sees that without converting it. Two other UI screens use the same fallback when setting head sprites, so I'll rewrite those to 20000 too. That way a search for the fallback id finds every site. The avatar log builds an object[] of "Avatar " and the int cast, then calls string.Concat on it. Plain string concatenation gives the same text and reads better, and it still goes through Logger.LogError.

I'm keeping the literal inline rather than adding a shared constant. That keeps the change small and leaves behaviour exactly as it is, though a named constant could come later. Nothing changes at runtime. A null dataByItemId still falls back to the same item, and the sprite still loads from its Icon. A test could pin down that an unknown avatar id still resolves to item 20000's icon on both the left and right heads.